In free-fly mode, a push that jumps sharply in size comes out wrong. A jump from 100 to 200 with a max rate of 0.25 gives a push of 25 instead of easing toward 200. Pushes should instead step smoothly from the last size toward the new one, so the flyer speeds up steadily rather than stalling.

Right now, when the relative change between currSignificance and lastSignificance is larger than maxRate of the larger of the two, GameFreeFly resets currImpulse to its direction times rate * maxRate. That scales the difference, not the size. So 100 followed by 200 at 0.25 yields 25, which is smaller than either value. A big jump therefore collapses the push instead of limiting how fast it grows. The intended limit is a step: start from lastSignificance and move toward currSignificance by maxRate times the larger value. The direction comes from the sign of currSignificance minus lastSignificance, so the same rule also limits a shrinking push, and 100 to 200 gives 150. The check itself stays as it is, since it already triggers only when the step would go past the cap. The cap is maxRate of the larger value, so the clamped size always lands between the two sizes and never overshoots.

The comment above the check needs to describe the new rule. A test should drive repeated pushes toward a drawn size of 400 and check the sequence of velocity increments. The expected ramp of 100, 200, 300, 400 appears to be what the updated moving-games test asserts. Whether that ramp holds also depends on how currSignificance is produced, and that probably needs a look.